Assembly resolution fails with an exception when the module's "Shared" folder is missing, because every subfolder of it is listed unconditionally. A missing shared folder should simply contribute no search paths, so the other locations are still searched and loading succeeds.

The resolver builds a list of search paths. It includes the module's AssemblyCache folder, the directory of the executing assembly, the extra search paths, and every subdirectory of the path returned by re.GetModulePath for the "Shared" module. It then adds the module root from re.GetPath. The existing comment already admits the problem. Only the module root is checked for existence, so Directory.GetDirectories throws when the Shared folder is absent. That exception aborts the whole resolution, even though the other entries could have found the assembly.

I'll fetch the shared path once, check it with Directory.Exists, and enumerate its subfolders only when it exists. I prefer this to a try/catch around GetDirectories, because a catch would also hide real errors such as access problems. A test should cover three cases: with no Shared folder, resolution doesn't throw and the other paths, including the module root, are still searched; with the folder present but empty, nothing extra is added; with subfolders present, they are searched as before.